When the field log server says the app version must be updated, signing in on the device should land on a blocking update-required screen rather than carrying on. Choosing quit there should close the app entirely. Today this path has no end-to-end test in the sign-in suite, so a regression would go unnoticed.

The sign-in tests run against a shared Server and go through SignIn, which returns the activity description, with plain login cases such as the wrong-password one. To cover the forced-update path I need a server that reports an update is required. I am not adding a per-request switch to the shared fixture. Instead I take its first URL, stop it, and start a fresh FieldLogServerHost on the same address and Store.DataDirectory, passing "--UpdateRequired" "true". The device keeps pointing at the same address and the same data stays in place. I still need to check that StartAsync accepts extra arguments, and how the fixture behaves once Server has been stopped.

The test should check that a valid sign-in by FieldUser gives a screen that starts with "activity: UpdateRequiredActivity", and that "quit" returns exactly "bye\n" and leaves AndroidHost.Stack empty, meaning no activity survives. The test must stop and dispose the temporary server itself. Any other tests that expect the original Server to still be running also need a look.